When a device has no EXTOSC0, the timer peripheral's validation crashes with a null reference as soon as either timer clock source is set to the external oscillator while the module clock is enabled. Validation should skip the external-oscillator frequency checks when there is no oscillator and report the remaining problems as usual, the same way the update path already tolerates its absence.

In the validation path, inside the block that runs only while ClockControl.IsClockEnabledToModule(this.Name) is true, two checks compare extOsc.Frequency against half of GetModuleFrequency(this.Name). One is for Low_Timer_Clock_Source set to EXT_Osc, the other for High_Timer_Clock_Source set to EXT_Osc. Neither checks extOsc for null, and the existing comment even notes that this differs from Update. On a part without EXTOSC0, extOsc is null, so choosing EXT_Osc for either source throws instead of producing validation output.

The smallest fix is to put an extOsc != null test into both conditions, between the clock-source comparison and the frequency read. Short-circuit evaluation then skips the dereference, and no message is produced when there is no oscillator. That matches how Update handles it. I don't want to return early or skip the whole block, because the external pin limit of a quarter of the module frequency, and anything else in that block, should still be checked. I'll rewrite the comment so it explains the null case instead of pointing out the gap. A test should set each source to EXT_Osc on a device with no EXTOSC0 and confirm that validation runs without throwing. It should also confirm the half-APB message still appears when an oscillator is present and its frequency is above that limit.